The circle-drawing routine in GLPath is harder to read than it needs to be. It uses a local variable called `pi` that actually holds the degrees-to-radians factor. It also needs a doc comment to explain that the constant is pi/180. The loop variable `tha` says nothing about what it counts. I'd like this cleaned up so the intent is obvious from the code itself. The drawn output must stay exactly the same: the same fan of triangles at the same positions.

Right now `drawcircle` opens a `GL.TRIANGLES` batch and steps an angle from 0 up to (but not including) 360 in increments of 10. For each step it emits the centre and two rim vertices. Each rim vertex's x is sine of the angle times `radiusX` plus the centre. Its y goes through `RuntimeServices` boxed arithmetic with `radiusY`. The angle is converted with a local float named `pi` set to 0.017453292, which is really pi/180. The summary comment exists partly to apologise for that misleading name. The loop counter `tha` is also unclear.

The cleanest fix is to drop the local constant and use Unity's built-in `Mathf.Deg2Rad`. That is the same factor, and a reader recognises it immediately. I'll rename the counter to `degrees` so the unit sits in the name, and trim the comment's sentence about pi/180, since it becomes redundant. I considered keeping a local but renaming it. That would still duplicate a constant the engine already provides. It could also drift in precision from the built-in value.

I'm deliberately leaving the rest alone. The `(object)radiusY` parameter and the `RuntimeServices` dynamic operator calls for y are awkward, but untangling them changes the signature and possibly callers. That needs a separate look. The loop bounds, the 10-degree step and the vertex order stay as they are, so the 36 triangles are unchanged. The explicit `(float)` cast on the first sine argument goes away, but the variable is already a float. A test, or a quick visual check, should confirm that vertex positions match the previous output within float tolerance for a few radii and centres.